The views and dialogs have small bits of noise: an unexplained "d458" tag in a comment, a redundant cast, unused exception variables and usings, and a stray magic number. I want this tidied so the code reads cleanly and behaviour stays exactly the same.

In this view, two spots need attention. The comment before `_vm.TryRestoreLocalSeriesData()` starts with a "d458：" prefix. Its meaning is unclear, and it adds nothing to the note about AI-imported local data, so I drop it and keep the rest of the comment. In the title-crop clamp, cropH looks like a float, since it is compared with 0.2f and assigned 0.3f. That makes `1f - cropH` already a float, so the `(float)` cast only adds clutter. The cast on the line above is different: `_recordedTitleCenterYRatio - (cropH / 2.0)` mixes in a double, so that cast has to stay.

The other edits are the same kind of cleanup. Unused `ex` variables go from catch clauses and unused usings go from the dialog file. The hard-coded 31 returns become `NormalVideoDurationSeconds`, which needs a check that it still equals 31. A needless temporary goes from the upload form. Nothing should behave differently. A test should confirm that the crop clamp still keeps cropY + cropH at or below 1, and that the build stays clean.